When a question's fixed answer options don't have consecutive Ids, the custom option slots can get Ids that clash with an existing option. Custom slots should always get Ids that continue after the highest existing option Id, so every option is uniquely identifiable.

Today SetCustomOptionData gives each custom slot the Id LtOption.Count + 1, evaluated before each Add. That yields correct Ids only when the fixed options are numbered 1 to N with no gaps. ParseOptionData is called for answer slots up to 6, and it probably leaves out empty answers. If so, the list can hold Ids such as 1, 3 and 4. The count is then 3, and the first custom slot gets Id 4, which duplicates a real option and breaks anything that looks options up or submits them by Id.

My fix is to scan LtOption once for the largest Id before the loop, then assign max + i + 1 to each custom slot. I prefer this to leaning on Count, because the Ids themselves are what must not collide, whatever the order or gaps. With an empty list the max is 0, so custom Ids start at 1, the same as before. The comment above the call also needs rewording to say Ids continue from the highest option Id. A test should use fixed options with a gap and check that the custom Ids are unique and start right after the maximum.